The Portuguese XML documentation comments in the `ConnectionAttribute` class are unreadable. Accented words show up as unrelated Asian characters: "conexão" reads as "conex達o" and "usuário" as "usu疵io". The same damage hits "Opções", "contrário", "Método", "responsável" and "instância". IntelliSense tooltips and generated docs therefore show garbage to anyone using the class. I want every affected summary, param and returns comment to read as correct Portuguese, and the file to stay readable in the editor and in the docs. Code behaviour must stay exactly as it is.

Behaviour in `ConnectionAttribute` is fine. The problem is its XML doc comments. Every Portuguese word with an accent or cedilla has been replaced by one or more CJK characters. Examples are "conex達o", "Op巫es", "M俸odo respons嫙el" and "inst保cia". The pattern is consistent. Each accented letter, sometimes together with the letter next to it, has collapsed into a single double-byte glyph. This probably happened because the file was saved in one single-byte Western encoding and later opened and re-saved under an East Asian code page. The wrong reading then became the actual file content.

The fix is to restore the intended Portuguese text in each damaged comment. That covers the class summary and the summaries for `User`, `Password` and `Options`. It also covers the three constructor summaries, the `aesCryptography` param, and the summary and returns text on `GetConnectionString` and `TestConnection`. The intended words are clear from context: conexão, usuário, opções, contrário, método, responsável, instância.

I could try a mechanical byte round-trip through the two code pages instead of retyping. But some characters are probably lost, because two source letters merge into one glyph, as in "M俸odo" for "Método". So rewriting the words directly is more reliable than a conversion step.

The file also needs to be saved in an encoding that holds these characters for everyone. UTF-8 is the obvious choice, probably with a BOM, so older tooling and the compiler keep reading it correctly. Otherwise the next save on a machine with a different default code page could repeat the damage.

Nothing outside comments should change. The English inline comments about field order and the port suffix stay as they are, and so do the method bodies and signatures. The parameter name `connectionAtribute` on the single-argument constructor is misspelled. Renaming it would break callers who use named arguments, so I will leave it alone.

I still need to scan the rest of this file and probably the rest of the project. Any other comment or string literal with the same garbling should get the same treatment. If a string literal is affected, fixing it would change runtime output, and that deserves separate attention.

There is no behaviour to pin down in a unit test. The useful checks are that the project still builds cleanly and that the generated XML documentation shows the accented text correctly. A lightweight guard would also help: a check that fails when source files contain characters from the CJK ranges.